The SQL-to-.NET type mapping turns the "xml" column type into System.Web.UI.WebControls.Xml, a web control and not a data type. This ties shared infrastructure to System.Web. Separately, RandomString can misbehave when several threads call it at once. Both should be fixed.

In the type-mapping switch, every SQL type name maps to a plain CLR type (decimal?, DateTime? and so on) except "xml". That one maps to System.Web.UI.WebControls.Xml, which is an ASP.NET server control. Any column or parameter built from that type is meaningless for data, and it drags in a System.Web dependency. XML column values come back from ADO.NET as text, so typeof(string) is the natural mapping. XmlDocument or XElement would be richer, but nothing else in the switch does any parsing, and a string keeps it consistent. Callers that compare against the old Xml type probably need a look.

RandomString uses a shared static `random`. System.Random is not thread-safe, and concurrent Next calls can corrupt its state, so it starts returning zeros. Wrapping the generation in lock(random) serializes access with minimal change. A ThreadLocal<Random> would avoid contention, but the lock is simpler here. A test should check that "xml" maps to string and that parallel RandomString calls still give varied letters of the requested length.